The debugger test that checks the layout tab's selected node pokes `SelectedNodePtr` between host frames. A real selection happens while the debugger frame runs, after the user gui has built its node tree for that frame. Because of the mismatch, the test leans on whatever the start of a host frame does to the selection. It may fail for the wrong reason, or pass for the wrong reason in the foreign-node case. The test should place the selection where a real click would, so it exercises only the rule that a selection must be one of the tab's listed rows.

`RunHostFrame` mimics one frame of the host. It starts the debugger's frame, runs the user gui's `ProcessFrame` when `ShouldProcessGuiFrame` allows it, and then calls `ProcessDebuggerFrame`. The test writes `debugger.DataPtr->LayoutView.SelectedNodePtr` before calling `RunHostFrame`. That write comes before the frame start and before the user gui rebuilds its nodes. It then asserts that the selection survives for `child` and is cleared for a node from `otherGui`.

The trouble is timing. Between that write and the debugger's check, the user gui runs a full frame. The frame-start step may also touch the layout view state. So whether `child.DataPtr` is still a listed row, or whether the selection gets reset by something other than the validation, depends on work that sits outside the behaviour under test. In the foreign case a clear could come from frame bookkeeping and still make `Assert.Equal(0, ...)` pass. That would hide a broken validation rule. I have not checked exactly what the frame start does to `LayoutView`; that still needs a look. Either way the test should not depend on it.

Rather than reorder calls in the test body or add a separate helper, I will give `RunHostFrame` an optional `Action? beforeDebuggerFrame` parameter. It is invoked right after the user gui's frame and right before the `PgDebuggerFrameRequests` are built and `ProcessDebuggerFrame` runs. The default is null, so the existing calls that only drive frames keep working unchanged. The two selection steps pass a lambda that sets `SelectedNodePtr`. The child case uses `child.DataPtr`. The foreign case uses the `foreign` node built by `otherGui.ProcessFrame`. The lambda captures `foreign` after it has been assigned, so it reads the right pointer.

With that in place, the assertions pin down the intended rule. A node from the inspected gui's current tree stays selected, and `InspectedGui` is still `userGui`. A node from another gui is dropped to zero during the debugger's own frame. No other code needs to change, since only the test's sequencing moves.